In the DDZ game panel, the final win/lose chip animation never uses its own "FlyFinalChip" object. It is always overwritten by the regular fly-score component. Also, in the panel slide-in animation, panels snap to the wrong vertical position because the configured vertical offset is ignored. Both should behave as designed.

During initialization, finalWinLoseFly is created from the FlyFinalChip child with TryAddComponent and initialized with Init(true). The very next statement then assigns flyScore over it unconditionally. So the final-chip component is set up and then thrown away, and the final result animation runs through the ordinary fly-score object. I keep the dedicated component and fall back to flyScore only when finalWinLoseFly is null. Keeping that fallback does not help with a missing lookup, because the Init(true) call before it would already fail on a null one.

In the panel animation, DOLocalMoveY goes to panelPosY alone, while offsetY is meant to shift the rows. I add offsetY to the target so it matches the intended layout. The staggered delay stays based on index / rowSize. A test should check that finalWinLoseFly is the FlyFinalChip component and not flyScore. It should also check that each panel ends at panelPosY + offsetY.